The chaser is stuck whenever every door around it is shut. It only ever moves through open doors, so a player who closes all the doors can lock it in one room for as long as they like. That makes it far less of a threat than intended. What I want is this: while the player cannot see the chaser, it breaks through a shut door on its way to the next room, with the door visibly shattering and a sound playing. While it is seen, it should still keep to open doors, so the player never watches it pass through a closed one.

Right now `Neighbours` only adds an exit's neighbour when `room.doors[i].doorIsOpen` is true. `PathTo` and the random-entry choice in `MoveToNextRoom` build on those neighbours, so the chaser's whole movement is limited to open doors. With all doors closed, the neighbour list is empty and the chaser stays put. The only way out is a teleport, which happens only when it is unseen and not chasing. The root of the problem is that one open-door test in `Neighbours`.

I'll relax that test to `doorIsOpen || !visible`. Everything that plans a route then sees shut doors as passable while the chaser is unseen, and I don't have to touch the path search itself. Moving through a shut door also has to leave a mark, or the door would stay intact behind the chaser. So in the non-teleport branch of `MoveToNextRoom` I look up the door in `currentRoom.doors` that joins the current room and the target room, skipping null entries. If that door is neither open nor already `destroyed`, I call `Shatter` and play the bust sound. For the direction I use the sign of the dot product of the door's forward vector with the vector from the door to the target room, so the pieces fly toward the room the chaser is entering. This relies on a non-teleport target always being adjacent, so that the lookup finds a door. I should confirm that no path reaches this branch with a non-neighbour room. The summaries on `MoveToNextRoom`, `Neighbours` and `PathTo` need to mention unseen door-busting.

The existing test only covers the chaser keeping to open doors, so it becomes two cases. First, close every door, initialize the chaser, and advance one frame. Then assert that a door is `destroyed` and that the chaser now stands in the room on that door's other side. Second, re-initialize, call `PlayerSawRoom(room)`, and after a few seconds assert that it has not left.